When someone removes an implicitly shared recipient from a secure document, the app records the removal as a "Restrict" override. This does not match the permission model, where removal means the recipient gets no access at all. Removal should record a no-access override instead.

Right now, tapping remove on an implicit-sharing row in OnRemovedBtnClick does two things before it invokes OnImplicitSharingRemoved. It marks the profile as edited through IHasBeenEdited, and when the profile is a ProfileRecipientViewModel it sets PermissionOverride to ImplicitSharingPermissionOverride.Restrict. The override enum is moving to a NoAccess value to name the removal outcome. This holder, and the class summary that describes it, both have to follow. I'll keep the order as it is: set the edited flag, then the override, then the callback. The listener depends on seeing the recipient already updated.

Other code probably still refers to Restrict, for example the enum definition, whatever maps the override to the API or to storage, and any other view holders or checks that compare against it. All of those need a look so the rename compiles and behaves the same everywhere. A test should check that after removal a ProfileRecipientViewModel has NoAccess as its override and HasBeenEdited set to true, and that both are already in place by the time OnImplicitSharingRemoved fires.